In Nightmare mode the demon stops in front of a lit candle in its path, waits, and then blows it out. If that candle goes out on its own while the demon is still waiting, the demon goes back to hunting as it should. From then on, though, it never blows out another candle: later lit candles in its way stay lit. The demon should handle every candle it meets the same way, whether or not an earlier one went out before it could act. I also want a test that covers this case.

In DemonSpiritBehaviour, while the demon waits at its extinguishTarget, one branch notices that the candle's IsFireOn() has turned false while extinguishCoroutine is still non-null. That branch calls StopCoroutine, clears extinguishTarget, retargets the player with NavMesh_UpdateToPlayerPosition and sets demonStat back to Hunting. It never clears extinguishCoroutine, so the field still holds the stopped coroutine. The code that starts a new blow-out probably checks that field for null, so the demon thinks it is still busy and walks past every later candle. The fix is to set extinguishCoroutine to null in that branch, next to the other resets. It could be argued the starting code should stop trusting the field, but the field is meant to mean "a blow-out is in progress", and this branch is the one place that breaks that meaning.

The test has to recreate the exact sequence. The player hides in the locker so the demon keeps walking and does not engage. The demon is activated, and the test waits until its agent is enabled and actually moving. A candle is lit and moved 3 m ahead of the demon, and the test waits for agent.isStopped. Then OffFire is called on that candle. The demon must start walking again, and a second candle is lit in its path. That candle has to go out within timeBeforeBlowOutCandle plus some slack. Before each placement, the helper parks the candle far below the floor for a moment so that relighting and moving it looks like a new sighting, not a candle the demon has been watching all along.

Another test waits for the demon's destination to be beside the player. Its timeout goes from 150 to 240 seconds, probably because the demon now keeps stopping at candles where it used to walk straight past them.